The GUI test classes each carry their own copy of a timer-driven helper that runs an action and deals with the modal forms it opens. The console window tests have one that hands modal dialogs to a callback. The viewer tests have another that also collects message-box texts into a shared list. The shared test base has a third that only closes message boxes. The three behave slightly differently, so tests in different classes cannot rely on the same rules. There should be one shared way to run an action, close message boxes, report the box text, and fill in other modal dialogs.

In the shared test base, `Boxed` starts a 100 ms Windows Forms timer. On each tick it looks for open forms whose type name is "MessageBoxForm", records `msgbox_text` and closes them. It returns the last text it saw, or null. `ConsoleWindowTests.Dialogs` uses the same timer pattern but ignores message boxes. It passes every modal form it has not yet handled to a callback and keeps a `HashSet<Form>` so that a form the callback accepts (returns true for) is not offered again. `ViewerTests.Dialogs` closes message boxes into an instance `boxes` list and offers modal forms to an optional callback. It has no memory of handled forms, so the callback is called again on every tick while the form is still open.

That last difference is why the export test in the viewer needs a `started` flag to avoid filling the export dialog twice. The whole mess is three copies of one loop that differ in small ways, and that invites mistakes when a test moves between classes. I want to teach `Boxed` the dialog part and delete both `Dialogs` methods. `Boxed` will take an optional `Func<Form, bool>` as a named argument. On each tick it will still close message boxes and record their text. Any other modal form goes to the handler unless it is already in a handled set, and it is added to that set once the handler returns true.

The alternative is to keep a separate dialog helper in the base next to `Boxed`. But the viewer tests need both behaviours in one call, and two timers fighting over the same open forms would be worse. Putting everything in one helper settles the order: a message box is always closed, never offered to the handler.

A few edges need care. Console tests that used to leave message boxes alone will now have any box closed during those actions. That is probably harmless, but it is a real change in behaviour. The viewer's search test used to check `boxes.Single()`, which also proved exactly one box appeared. With `Boxed` it compares against the last box text instead, so it no longer pins the count. For the export loop, the handled set lets me drop the `started` flag. The handler can just accept an `ExportDataForm` and return false for anything else, and because each loop run opens its own dialog, each new form gets filled once. The `boxes` field in `ViewerTests` goes away. The base file needs `System.Collections.Generic` for the set.

The existing tests cover this well. Adding a gateway, sending a text, editing settings, the action wizard, adding a note and the two exports should all pass unchanged through the new path. The "or" search should return the invalid-search-term text from `Boxed`. The export loop should produce both files without a dialog being filled twice.